The report save panel still refers to FileExtensions.Reports. The extension catalogue now names its entries by the extensions themselves (rep, job, xml), so the panel no longer builds. Saving a report must still add the default report extension when the typed name doesn't already match a report pattern, and must check for existing files against that same completed name.

This panel completes report names in two places. One builds the full path: if FileName matches none of the report wildcard patterns, it gets the default report extension appended. The other appends the extension to FileName itself before the existence checks, so those checks compare the same path that will be saved. Both call Patterns() and DefaultExtension() on FileExtensions.Reports. The catalogue entries are now named rep, job and xml, and the dashboard open dialog already filters on FileExtensions.rep. That makes rep the entry for report documents, and the old Reports member probably no longer exists.

The fix is to point both spots at FileExtensions.rep and leave the MatchWildCards logic alone. I'll keep the two spots consistent so the existence check and the saved name never disagree. A test should confirm that a plain name like "Sales" gets the rep default extension, that a name already matching a rep pattern is left unchanged, and that the Sydadex server lookup sees the completed name. Other references to the old catalogue names elsewhere in the project probably still need a look.